The tweezers tool script is harder to read than it should be. In the splinter pickup code, the spawned stars effect is held in a local called `anim`, even though it is the stars object handed to `DestroyStars`. Several methods also declare temporary variables that are used only once. I want this tidied so the code reads cleanly, with no change to how the tweezers, splinter or return animation behave in game.

When the tweezers grab a splinter, the code spawns `HealingProcess.Instance.StarsAnimation` under the splinter with `NGUITools.AddChild`. It stores the result in `anim` and passes it to `DestroyStars(GameObject stars)`. That name suggests an Animation component rather than the stars object, so I rename the local to `stars` to match the coroutine parameter. The other clutter is single-use temporaries. In `OnDragDropRelease`, `tween` only feeds a Unity null check, and `col` only has `enabled` set to true on the splinter's `Collider2D`. In the return method, `tween` only receives the `OnMovingFinished` callback from `TweenPosition.Begin`. I fold each into one expression. I am not pulling these into helper methods, because each is used in one place and a helper would add indirection without clarity.

Behaviour must stay exactly the same. `if (GetComponent<TweenPosition>())` still uses Unity's implicit bool check, so the early return while a tween is attached is unchanged. Calling `.enabled` directly on the `GetComponent<Collider2D>()` result keeps the same failure mode if the splinter has no collider, since the old code did not guard against that either. Chaining `AddOnFinished` onto `Begin` registers the same callback on the same tween. No other files need to change. Any checks should confirm the stars still spawn and get destroyed, release during a return tween still exits early, the splinter's collider is re-enabled on release, and `OnMovingFinished` still fires at the end of the return.